Data objects built on CLS_BaseDataObject fail when nobody sets their connection string: it stays empty, and nothing falls back to the system connection of the loaded settings, although the class comment says an empty value means the system one. Callers also have no way to insert or update a book document through a data object. Today they have to go to the book-level functions and pass the connection themselves. Both gaps are wanted closed so screens can save documents with less setup.

Today ConnectionString on CLS_BaseDataObject is an auto-property that defaults to "". ExecuteScalar and the other helpers pass it straight to Db. So an object nobody configured sends an empty string down, even though the summary says empty means the system connection. I want the getter to do that fallback. When the backing value is null or empty, it returns LORVAVEX.PROCNASA.[GLOBAL].CONFIG.SystemConnectionString. It does this only while CONFIG is not Nothing, so code that runs before the settings load still gets the empty value and not a null-reference error. The setter just stores the value, and an explicit non-empty string always wins.

Resolving it in the getter, not in the constructor, matters because the settings may load after the object is created. Every helper that already reads ConnectionString picks up the fallback with no further change.

For writing documents, eBOOK.DataLayer.Functions already has InsertinBook and UpdateinBook, which take the connection as a trailing optional argument. I add thin instance wrappers with the same names. They forward the book, header fields, detail rows (and numDoc for update) together with this object's ConnectionString, so the resolved connection reaches the book layer. Functions becomes a Module elsewhere, so the call reads the same either way.

Tests should check three things. First, an empty string with loaded settings returns the system connection. Second, an explicit value overrides it. Third, an empty string with no CONFIG returns "".